The playback position on the seek bar with A‑B repeat markers is inconsistent. When the playhead is dragged, the reported time does not match the value-to-pixel mapping used to place it, so the time drifts from where the button sits. Dragging the start marker reports where the pointer is, not where the marker ends up. With both A‑B markers hidden, setting the playhead position does nothing, so the playhead freezes during normal playback. When a marker pushes the playhead along, the control's stored playhead value is left stale. All reported and stored times should match what is drawn.

The position-setting routine maps a time to a pixel left as value / total × ActualWidth. The drag handlers do not all invert that mapping the same way. The start and end branches of DragOver divide Canvas.GetLeft by ActualWidth. The CurrentButton branch, in both DragOver and the ABRepeatDragging callback, divides by ActualWidth − CurrentButton.ActualWidth. Because of that, a playhead placed at value v reads back as a larger value, and the error grows toward the right. The start branch of ABRepeatDragging passes pointX rather than the button's actual left. Any adjustment made before SetLeft is then lost, and that branch disagrees with DragOver for the same drag. I'll make every conversion use the button's Canvas.GetLeft divided by ActualWidth, so a round trip through set and drag gives back the same value. Another option is to shrink the usable width by the button's width everywhere. That would mean changing the forward mapping and the start and end branches too, for little gain.

In the position setter, the guard that returns when both StartButton and EndButton are hidden also blocks the CurrentButton. That is why the playhead stops when no A‑B range is shown. I'll narrow the guard so it skips only when btn is not CurrentButton. The total == 0 guard stays ahead of it, so a zero total still moves nothing.

Some branches move CurrentButton as a side effect. One is the start branch that sets the playhead to the start marker's offset. Another is the end branch that places it at offset − 30. Neither branch updates currentValue, so later logic compares against an old playhead time. I'll set currentValue to newValue in the first. In the second I'll set it from (offset − 30) / ActualWidth × total, so it matches the pixel position.

Tests should check three things. Setting and then dragging the playhead returns the same value, including at the right edge. The playhead moves while both markers are hidden. After a marker pushes the playhead, currentValue equals the value implied by its new left. Callers that relied on the old width-minus-button scaling probably need a look.